The effect manager loses track of its effects and can get stuck in a loading state. Effects made through plain Create are never tracked, and despawned ones stay on the tracked list. When a bundle file fails to load, the manager reports it is still loading forever. Tracking should match what is actually live, and a failed load should not leave the loading state stuck.

Right now Create hands back whatever PoolObjectCreate returns without recording it in the effects collection. Despawn returns the transform to the pool through PoolDespown but leaves it in effects. So effects both misses some live objects and keeps stale, pooled ones. Anything that later walks effects, probably to clean up or despawn everything, would skip the untracked ones and touch objects already back in the pool. The fix is to add the new object to effects in Create and remove it in Despawn before handing it back to the pool. CreateSetDepht probably goes through Create, but I should check that it doesn't add the object a second time. An unknown name still passes null to the pool, and I leave that as it is.

In the loading coroutine, when binder_.load_files has no entry for data.BundleURL after LoadFile, the code logs an error and calls yield break before loading_count is lowered. is_loading then stays true for good. I decrement loading_count right before yield break and update the comment to say so. I want the decrement to run exactly once on that path, so I need to confirm the normal path lowers it only after this check. Tests should cover three things: after a failed bundle load, is_loading is false again; Create puts the object into effects; Despawn takes it out.